The Skillz wrapper hooks do nothing today. When Skillz support is on, each callback and helper checks the support setting and then returns without acting. Launching never opens Skillz. A tournament starting never starts a game. Aborted or completed tournaments don't end the current game. Scores are never sent to Skillz. Each hook should do its job whenever Skillz support is enabled, so that tournaments actually play and get scored. With support off, the hooks should keep behaving exactly as they do now.

Every method in SkillzWrapperScript opens with the same guard. If ConfigCommonScript.instance.skillzSupport equals ESkillzSupport.None, it returns. Nothing follows that guard, so the wrapper is just a shell. I'll keep the guard as it is and give each method a body after it, so builds without Skillz behave exactly as before.

Launch calls SkillzCrossPlatform.LaunchSkillz. OnSkillzWillLaunch sets skillzActive to true, and the exit callback a little further down sets it back to false, so the rest of the game can tell whether it's running inside Skillz. OnTournamentWillBegin passes match.GameParams to GameSceneScript.instance.SetSkillzParams before calling GameControllerScript.instance.StartGame. The order matters because the scene should have the tournament parameters before play begins. Both OnTournamentAborted and OnTournamentCompleted call GameSceneScript.instance.GamePrematureEnd, since either way the local game has to stop. UpdatePlayerScore forwards to UpdatePlayersCurrentScore, and FinishTournament forwards to ReportFinalScore.

I'm calling the existing singletons directly rather than adding events or an interface. The wrapper is already the single integration point, and the game code it calls already exists. Still worth checking: that GameSceneScript.instance is non-null when the abort and complete callbacks fire, for example when they arrive outside the game scene, and that GamePrematureEnd copes with being called when no game is running. A boot test should confirm that startup still reaches the Title state with the TitlePanel, StartButton, "BEST 0" and a zero token label, and that no exceptions are logged, so that wiring Skillz in doesn't break the normal path.